When a campaign is created or updated, its audience is built from whatever contact or group ids the request sends, with no regard to which tenant they belong to. A request can therefore attach another tenant's contacts or groups to a campaign, and messages would go to people the tenant does not own. Contacts and contact groups should belong to a tenant. Saving a campaign should only attach the sender's own contacts or groups, and should quietly ignore any other ids, as unknown ids are ignored today. The campaign service tests should prove this for adding and for updating.

In the campaign service, both the add and the update paths resolve the audience with `UnitOfWork.ContactGroup.GetAllAsync(x => vm.AudienceId.Contains(x.Id))` for group audiences and the matching `Contact` query for contact audiences. `tenantId` is already passed into these methods, but neither query uses it. It could not anyway, because `Contact` and `ContactGroup` only carry an `Id` (plus email and phone on contacts). There is nothing to scope by, so any id in the request is accepted.

I will add a `Guid TenantId` to both entities and put `x.TenantId.Equals(tenantId)` in front of the id check in all four queries. I could reject the whole request when a foreign id appears, but the existing code already drops ids that match nothing. The test asks for 999 and simply gets no row for it. Filtering keeps one consistent rule: an id you don't own behaves like an id that doesn't exist. Because groups are filtered before their members are expanded, contacts of a foreign group are never pulled in through the group either. The new column will probably need a migration and existing rows will need backfilling, which I still have to check.

Adding the column has a knock-on effect. Any seeding code that creates contacts or groups without a tenant now produces rows with an empty Guid, and the new filter drops them. The workflow test's contacts and the demo seeding script both need `TenantId` set to their tenant, or their campaigns end up with empty audiences.

For the campaign service tests, I will give contacts 1 to 3 and groups 1 and 2 tenant `T`. Contact 4 and group 3 (which links only contact 4) are left on the default tenant. The draft campaign then asks for groups 1, 2 and 3, and the contact campaign asks for 1, 3, 4 and 999. The update test asks for contacts 2 and 4. The assertions should show that group 3 and contact 4 never appear in any audience, while the tenant's own ids still attach as before. That pins the behaviour for both add and update, and for both audience types.